The gift-fetch detail screen and the other look-up and detail screens run their queries on a separate connection of their own to the program's database. They see only committed rows, so a detail view can miss work the program has not yet committed. These queries should go through the program's shared data access instead.

Today FrmIcFetchGift_Load fills dgvMx from GetDatasetP in modLookup. That function opens a fresh SqlConnection on ConnectStringSVW, binds each value as @p0, @p1 and so on, and fills a DataSet. Its own comment says it sees committed rows only, so it sits outside whatever connection or transaction the rest of the program uses. I don't want a second path that behaves differently. The plan is to drop GetDatasetP and call modPublic.GetDataset, which probably accepts the same ParamArray of values under the same @pN names. That way the query text, with(nolock), the order by fno, and the arguments gPara.gstrSSTCODE.Trim and strDjh all stay the same.

Because GetDatasetP disappears, every caller has to move at the same time: the other detail forms, frmIcLook, the remind list that passes values.ToArray, the service-history query, the deposit register, and modLookup's own package query. I still need to check that GetDataset expands an array passed this way into separate parameters. A test should open the gift detail for a known djh and confirm the fpackname through fczy rows appear in fno order. If GetDataset shares the program's open work, the test should also show rows written earlier in the same session.